The texture helper in the OpenGLCanvas3DLib tests declares its own P/Invoke bindings to libGL.so.1 for generating textures, binding them and setting texture parameters. These duplicate GL entry points that the project already exposes elsewhere. The test should reuse the shared bindings, so that one set of declarations is maintained and the test exercises the same calls as the rest of the code.

Inside a blocking call on the rendering context, the test helper creates a texture. It picks target 0x0DE0 when height is zero and 0x0DE1 otherwise, generates and binds the texture, sets two parameters (0x2801 and 0x2800) to 0x2600, then uploads ARGB data with glTexImage1D or glTexImage2D. The generate, bind and parameter calls go through private DllImport declarations in the test class. Module1 probably already exposes glGenTextures, glBindTexture and glTexParameteri with matching signatures, which makes the local declarations redundant. I still need to confirm that those members are accessible from the test assembly and that their parameter types match: an out uint for the texture, a uint target, and an int param.

I will call those three through Module1 and drop their local DllImports. glTexImage1D and glTexImage2D stay local, probably because Module1 has no overload taking an int[] for data; I should check that. The existing texture tests should keep passing unchanged, which confirms the shared bindings behave the same for both the 1D and 2D targets.